Two problems with nominal diameters in the bolt parts config. Reading the diameter list for the first time can silently wipe the saved diameter state. Resetting when no diameter list exists fails instead of doing nothing. Reading and resetting should both be harmless in these cases.

When the getter that returns NominalDiametersList finds SaveCopy null, it calls MakeSaveCopy so the original state is kept. MakeSaveCopy probably also writes NominalDiametersSave, which I still need to confirm. If so, a plain read throws away diameter save data collected before the first snapshot, and a later apply or reset works from the wrong state. I'll hold NominalDiametersSave in a local before MakeSaveCopy and put it back afterwards. I'm not changing MakeSaveCopy itself, because other callers may rely on it resetting that field.

In the reset pass, the foreach over NominalDiametersList throws when the list is null. Looping over an empty list instead means nothing is collected in removeDiameters. I prefer this to an early return because it keeps whatever runs after the loop. I still need to check whether that later code touches NominalDiametersList again, since it might also need a null guard. Tests should check two things: that NominalDiametersSave is unchanged after the first read when SaveCopy is null, and that reset with a null list finishes without an exception.